Calling Init() on a reused key-request object leaves some values from the previous request in place. The boolean flags IsUnassigned, IsOldRoomUnassigned and RequestToOverwriteKey survive a reset, and so do VIPGroup, SiteID, eMsgClass, OldRoomList, PassDeviceList, ElevatorMask and VariableKey6BytesList. A recycled instance can therefore carry an earlier request's old-room list, pass devices, elevator mask, site or overwrite flag into an unrelated encode. Init() should return every one of these to its default, as it already does for the other fields, so that a reused object behaves like a fresh one.

Init() sets each field explicitly. A comment above those assignments says this method is also used to reset an instance for reuse, and that a field added to the class but not reset here keeps the previous request's value. That is what has happened. eMsgType, RoomList, LockLevelKeyId, IsElevator, OverwriteIfExists and many others get reset, but several fields never got a matching line. These are eMsgClass, VIPGroup, OldRoomList, IsUnassigned, IsOldRoomUnassigned, RequestToOverwriteKey, ElevatorMask, PassDeviceList, VariableKey6BytesList and SiteID. So whatever the last caller put in them stays.

I will add each missing reset beside its related field, so the block stays easy to audit against the class. The defaults follow the pattern the method already uses. Flags go to false, the integer-like VIPGroup and SiteID go to 0, and arrays go to null, the same way RoomList is nulled rather than set to an empty array. eMsgClass becomes default(eLegacyMessageClass), which mirrors how SymelorProductLine is handled. I don't want to name a specific "unknown" member here because I'm not sure the enum has one. RequestToOverwriteKey goes to false. That is deliberately unlike OverwriteIfExists, which stays true, because the two mean different things. A reflection-based reset would catch future omissions. But it would override defaults such as RoomNumber "0" and OverwriteIfExists true, so I'm keeping the explicit list.

The existing Init test in the test project should cover this. It should set every one of these fields to non-default values, with 0x1001 for eMsgClass, call Init(), and assert that they come back false, 0 or null. It will need the Wireless tools namespace for the enum. Callers that assumed some value carried over between requests would be relying on a bug, but it is probably worth a quick look at where instances are pooled.